The bath price display shows its cost as a raw integer, so large amounts come out as long unformatted digit strings. They look unlike the costs shown elsewhere in the UI. The price text should use the project's standard cost formatting so players read amounts consistently.

Right now SetPrice switches the resource icon and writes count.ToString() straight into _txtValue.Text. It then colours the text with _enabledColor or red, depending on startEnabled or isWorking, and sets the maximize button's visibility and enabled state. The only issue is the text itself. A bare ToString gives no grouping or abbreviation, so a big cost is hard to read and differs from how costs look in other panels. The project already has a shared helper in FlashView.Utils, FormattingUtils.GetCostFormattedText. Routing the count through that helper keeps every cost on one formatting rule, which is better than building a local format string here that could drift from it.

That means adding the FlashView.Utils using directive, and nothing else in the method needs to change. A test should pin down that SetPrice's text equals the helper's output for a small value, a large value and zero. It should also confirm that the red and enabled colour logic and the maximize button state behave as before.